When a property batch arrives from the host and contains even one entry owned by this block, the block applies every entry in the batch to its UI, including ones owned by other blocks. Each block should apply only the properties that belong to it, so that same-named properties from neighbouring blocks cannot overwrite its settings.

In the load handler, the ViewModelPropertyChanged subscription is detached first. Then each of NewProperties and UpdatedProperties is checked for any entry whose OwnerUid equals Uid. If one exists, the loop passes every entry of that collection to ConfigureUIPropertiesFromPluginPropertiesOnLoad, whatever its owner. The existing comment even states this whole-batch behaviour. A mixed batch therefore pushes foreign values into this block's view model, and where property names overlap between blocks, this block's state gets corrupted.

The smallest fix is to apply the same OwnerUid == Uid predicate to each loop, not only to the guard. With the filter in place the Any check no longer matters, but keeping it does no harm. I also rewrite the comment to match the new behaviour. Nothing else needs to change. A test should send a mixed batch containing this block's entries and another owner's entries with the same names, and check that only this block's values land in the view model, for both new and updated collections.